Keyboard shortcuts in these controls stop working when an input method editor (for example a Japanese or Chinese IME) is active. While the IME handles a key press, the gesture text built from the event names the IME placeholder instead of the physical key, so a shortcut like Ctrl+S is never recognised. The shortcut text should name the real key whether or not an IME is on.

Both gesture-string builders in this file append the modifier prefixes and then pick a key name. When e.Key is Key.System, e.Key is 0, or e.Key equals e.ImeProcessedKey, they use SystemKey; otherwise they use e.Key. The IME comparison is the bug. When an IME processes a key, e.Key is Key.ImeProcessed and the real key is in ImeProcessedKey, so the two never match and the text ends in "IMEPROCESSED". When no IME is involved, ImeProcessedKey is probably Key.None, so the comparison can only be true when e.Key is also None, which the zero check already covers. In that case it also reads SystemKey, which is not the right field for an IME key anyway.

I'll keep the Key.System and zero checks as they are. I'll add a separate branch that runs when e.Key is Key.ImeProcessed and appends ImeProcessedKey in upper case. The same logic is duplicated in two methods, so both need the fix.

A test should raise Ctrl plus an IME-processed S and expect "CONTROL+S". It should also confirm that Alt combinations, which arrive as Key.System, and plain keys still produce the same strings.